Shapes drawn through the Canvas get no adjust value. Shapes whose form depends on that value come out wrong. An isosceles triangle, for example, renders as a right triangle leaning to one side. Canvas shapes should look the way Excel draws them when first inserted.

The XlsShape constructor sets m_nYellowPoint1 and m_nYellowPoint2 to 0. That works for shapes read from a file that carries an adjust value. A shape built from canvas data (the ctShape branch) has no such value, so it keeps 0. XlsDrawShape uses the yellow point to decide the geometry of several kinds, so a 0 turns an isosceles triangle's apex into a corner. Octagons, brackets, parallelograms and the like probably collapse or distort in the same way. The template triangle inserted with no adjust value in the file is likely affected too, but how file-loaded shapes get their default still needs a look.

I'll add a static DefaultYellowPoint(xlShapeType) on XlsShape. It returns Excel's insertion default in 21600 units: 10800 for the triangle, 5400 for parallelogram, trapezoid, hexagon and others, 3600 or 1800 for brackets, and 0 for kinds that ignore it. This keeps one table that other call sites can reuse, instead of changing the constructor's zero for every shape. The canvas path then sets m_nYellowPoint1 from it. A test should draw a canvas triangle and check that, a quarter down from the apex, it is centred in its box for both the blue canvas shape and the lime template one.